The data tests currently mix two concerns. Besides the lookup rules the jobs depend on, they carry one broad test that loads every Text table through the game's readers, checks a hand-picked set of robots, skills, colonies, monster groups, rewards and achievements, and scans the captured log for parse failures and duplicates. That coverage is being handled in another part of the change, so this suite should be reduced to the lookup rules alone: keep those tests, leave the loading helper simpler, and describe the file's purpose accurately.

Today `Load` does three things. It constructs `new Game()`, points `Host.LogWriter` at either a supplied `TextWriter` or `TextWriter.Null`, and touches `GameManager.Instance` so that both managers build their tables. The optional writer exists for one caller only, `ReadersLoadEveryTableAndFindTheJobsRows`, which passes a `StringWriter` and later asserts that the log contains neither "Cant Convert" nor "Duplicate". The other tests call `Load()` with no argument, so for them the writer is always `TextWriter.Null`.

That one test is the only part of the file tied to the "issue 5" header. It calls `InfoMyChar.RefreshLevel` and `CheckPatchData`. It walks the starter robots and ship indices, checking their skills, leader skills, sprites and names in every language through the `NamedInEveryLanguage` helper. It also checks ship skill groups after `SetSelectCaptine(1)`, operator counts, colony stage counts and titles, monster groups 1 to 4, the gacha, league and time-attack rewards, and one achievement, and it ends by asserting that `Host.Exceptions` is empty. It is a broad load-and-presence check rather than a lookup rule, and the header says the file covers both. I am taking this check out of the suite and narrowing the file to lookup rules. Other files change alongside this one, so I still need to confirm where that loading coverage ends up and that nothing is lost in the move.

Once the test is gone, `NamedInEveryLanguage` has no other caller and goes too. The `pLog` parameter has no caller either, so `Load` becomes parameterless. I also want to drop the `Host.LogWriter` assignment. An unused hook invites confusion, and `System.IO` was imported only for `TextWriter` and `StringWriter`, so that using can go as well. The risk in dropping the assignment is that the remaining tests now run with whatever `Host.LogWriter` the fixture or an earlier test left behind, instead of always writing to `TextWriter.Null`. I should check what `ServerFixture` sets. If it leaves the writer null, or pointed at a stream another test has captured, the loaders' log output could throw or leak between tests. If that turns out to be a problem, the reset belongs in the fixture, not back in this helper.

Keeping an unused optional parameter "just in case" is the alternative, and I prefer not to. The file's comment will state plainly that these are lookup rules read through the game's own readers, and it will name where the tables live (src/Assets/Resources/Text), so a reader knows the data source without the "issue 5" reference.

One edge case is ordering. The removed test mutated shared state: it called `SetSelectCaptine(1)` and `RefreshLevel`, and ran `CheckPatchData`. If any remaining lookup test depended, perhaps by accident, on running after those calls, it could now fail or behave differently. Each remaining test should set up what it needs itself, so I will check that none relies on the selected captain or patch data being prepared beforehand. The comment on `Load` about which manager builds which tables still holds and stays.

For verification, the remaining tests in this class should pass in isolation and in any order, with `Load()` taking no arguments. I also want to confirm that the guarantees the removed test made still hold wherever that coverage now lives: no "Cant Convert" or "Duplicate" messages while loading, an empty `Host.Exceptions`, and the job rows present with names in every language. Otherwise a regression in table parsing would slip by unnoticed.